The device list's right-click menu decides whether "이 PC 지금 업데이트" is offered by comparing the selected PC's version against a literal "0.9.89" typed into the check. When the app moves to a new version and nobody remembers to edit that string, the menu gets it wrong. PCs still on 0.9.89 show "이미 최신 버전입니다" even though a newer build is running here, and they cannot be updated from the menu. The "already latest" cutoff should always follow the version of the build that is actually running.

Today `OnMenuOpening` takes the single selected `ManagedDevice`. It requires that the device is not this computer, is enabled, and is online, and otherwise disables both items with "온라인 PC를 선택하세요". It then grades the update item in three bands. Below "0.9.51" the item is disabled as "최초 자동 업데이트 대기 중". At or above "0.9.89" it is disabled as "이미 최신 버전입니다". Everything in between is enabled. The reboot item is separate and opens from "0.9.66". The middle cutoff is the problem. "0.9.89" is really "the version I am running", written down as text, so it goes stale the moment the build number moves.

The same literal shows up in several other places. Startup uses it for the single-instance install request and for checking the managed copy's file version. A device stub is also seeded with it, and the version-switch dialog compares the chosen file against it. I'm routing all of those through `ProtocolInfo.AppVersion`, so this menu check should read from that same source rather than keep its own copy. I'm not lifting the "0.9.51" and "0.9.66" bounds. They mark fixed capability thresholds, the first version that self-updates and the first that can reboot, and they should not move with releases. Some display strings, such as the "CalveLor 0.9.89" message box caption and "현재 실행 중: CalveLor 0.9.89", keep the literal for now. The doc comment on the menu handler also still cites 0.9.89 as the example upper bound. It stays accurate only while the app is at that version, so it probably deserves a wording look later.

On edge cases, the comparison stays `>= 0`. A remote PC that is newer than this admin build is therefore also treated as not needing an update, which is right, because pushing our older build onto it would be a downgrade. Some devices report a version like "미확인". How `VersionUtil.Compare` orders such strings against both "0.9.51" and the app version is worth a check, but that behaviour is unchanged by this fix. Equality is the key case. A device on exactly the running version must show the disabled "already latest" text.

Separately, the `Ui` helper casts the `Action` to `Delegate` before `BeginInvoke`. An `Action` converts implicitly and picks the same `BeginInvoke(Delegate)` overload, so I'm dropping the redundant cast. Behaviour is unchanged: the helper still does nothing on a disposed form, posts the action when off the UI thread, and runs it inline otherwise.

A test should pin the boundary against the app version rather than a fixed string. It should cover three cases. A device at `ProtocolInfo.AppVersion` must get the update item disabled with "이미 최신 버전입니다". A device one patch below, but at least 0.9.51, must get it enabled as "이 PC 지금 업데이트". A device above the app version must stay disabled. The reboot item should be checked too, staying disabled below 0.9.66 and enabled from it, to show that the independent threshold was not disturbed.